Every test class that drives the game host keeps its own private copy of the same chores: reading and rewriting the player's encrypted save, reading and writing the PlayerPrefs file, and pulling the values that `print` commands emitted out of the output. These copies have already drifted; some trim a trailing carriage return and some do not. The world-map tests should stop carrying their own copies and use one shared set of helpers on the host run, like the other test classes. Their assertions and behaviour should stay exactly as they are.

The world-map tests define a `Key` property and static `ReadSave`, `EditSave`, `Prefs` and `Values` helpers that take a `HostRun`. `ReadSave` base64-decodes and decrypts `MasalaMadness.gd` from `run.data`. `EditSave` reads the save, asserts that the text to replace is there, replaces it and writes it back encrypted. `Prefs` returns `PlayerPrefs.json` as text. `Values` collects every line starting with `expr = ` and trims a trailing `\r`. `PastTutorial` creates the data directory and writes `PlayerPrefs.json` itself, and the timer test rewrites that file directly after shifting the stored start time back two hours.

The market, level-selection and menu test classes each carry near-identical copies of these helpers. Those copies differ in small ways: the level-selection and menu versions of `Values` do not trim `\r`, the world-map and market versions do, and the menu class also has a `WriteSave` that takes a `JsonNode`. All of this belongs to the host run, which already owns `run.data` and `Launch`. So I am moving it there. The save and prefs helpers become instance methods, `run.ReadSave()`, `run.EditSave(from, to)`, `run.Prefs()` and `run.WritePrefs(text)`, which read naturally next to `run.Launch`. `Values` becomes a static `HostRun.Values(output, expr)` beside the existing `HostRun.Value`. I could have kept one test class as the owner and made its helpers internal, as the market class half-does for `PastTutorial` and `ReadSave`. That would tie unrelated test classes to each other, though, so the host run is the better home.

In this file, the `Key` property and the four helpers disappear. Calls become `run.ReadSave()`, `run.EditSave(...)`, `run.Prefs()` and `HostRun.Values(...)`. Both direct writes of `PlayerPrefs.json` go through `run.WritePrefs`. The `System.Security.Cryptography` and `System.Text` usings are no longer needed. The timer test still uses `System.Text.RegularExpressions.Regex` fully qualified, so dropping `System.Text` does not affect it. This file's `PastTutorial` stays local because it takes extra prefs and writes a different set of keys from the market version, which moves to `HostRun.PastTutorial()`.

There are edge cases to get right. `WritePrefs` has to create the data directory, because `PastTutorial` previously called `Directory.CreateDirectory` before the first launch and nothing else would create it. `EditSave` must keep asserting that `from` is present in the save, otherwise a stale pattern would silently leave the save untouched and the test would pass for the wrong reason. The shared `Values` should trim `\r` as this file's version does, so the exact array comparisons such as `{ "380", "380", "460" }` keep matching on any line ending. For the classes whose copies did not trim, that is probably harmless, but their assertions still need a look. `ReadSave` and `EditSave` must produce exactly the encoding the game reads back, or later launches would fail to load the edited save.

The other test classes change in the same way. The market class drops its internal helpers and calls `HostRun.PastTutorial()`. The level-selection and menu classes use `run.ReadSave()` and `run.WriteSave(save)` for their `JsonNode` edits. Any further callers of the removed internal market helpers elsewhere in the project would need the same switch.

No new test is needed, since behaviour is meant to stay the same. The existing world-map tests are what should still pass: the purchase test's prefs and save checks, the coins-short and gems-short edits, the claim test's reward and prefs checks, and the timer test's rewritten start time. Together they pin down that the shared helpers read, edit and write both files exactly as the local copies did.